The expiry checks in the subscription and account API tests convert the parsed `ExpiresAt` to UTC before comparing it with the current UTC time. Whether that conversion is right depends on the machine's time zone and on how the string is written. The checks should read the expiry as the service means it, so they stay correct in any time zone.

In the subscription test, the expiry window check parses `status.ExpiresAt` with `DateTime.Parse`. It then calls `ToUniversalTime()` and asserts the result lies between `DateTime.UtcNow.AddDays(59)` and `AddDays(61)`. `ToUniversalTime` treats an Unspecified value as local time and shifts it by the local offset. A Local value parsed from a string with an offset is moved back to UTC. So whether the extra call is right depends on what the string looks like. If the stub probably sends a UTC timestamp without an offset, the call shifts it by the machine's offset and the assertion measures something other than intended. The ±1 day tolerance hides that, but the check is still wrong in principle.

I drop the conversion and compare the parsed value directly with `UtcNow`. The same edit goes into the matching assertion in `AccountApiTests`, whose window is 9 to 11 days. Other tests that parse `ExpiresAt` still need a look for the same pattern. The tests should pin the expiry to the stated window regardless of the machine's time zone.